The AI mod settings form's apply step, which shifts times and snaps objects, reaches into the editor through names that misdescribe what they do, and some may no longer match the editor's current members. Reading the form, you cannot tell that a flag forces notes to move or that a call snaps hit objects. The form should call the editor's real members under names that say what each one does, with the same apply behaviour as now.

The form's apply method first shifts times when shiftTimesCheckBox is checked. It then handles the flags. If D is checked, it sets two booleans on ObjectToolPanel, PrecisionMode and AroundStartTimeOnly. Otherwise, if C is checked, it calls HelperCallGetLegitSnapTime(false, snap). If B is checked, it swaps SavedRate to snap for the duration of highlightActive(false) and UpdateObjectTimings(false, true), then restores the previous divisor. After that it refreshes timing sections, sets TimingsDirty and marks the editor Modified. None of those names says what the member does. highlightActive recalculates slider velocity, and the snap helper snaps hit objects. The editor side is being renamed at the same time: UnsnapRuleset now calls GetNearestGridTime, and fields on BeatmapEditorHost are being renamed too. So this form has to follow, or it will reference members that no longer exist.

I am renaming the method to ApplyChanges and pointing each call at the matching member. PrecisionMode becomes forceMoveNotes, AroundStartTimeOnly becomes hasPendingOffsetNudge, and the snap call becomes SnapHitObjects. highlightActive becomes UpdateSliderVelocity, UpdateObjectTimings becomes UpdateState, and TimingsDirty becomes hasPendingSettingChange. Timing sections are refreshed through Beatmap.RefreshTimingSections(false), because that is where the refresh belongs. I still need to confirm that the false argument reproduces the old refresh behaviour. The order of the steps and the rule that D takes precedence over C stay as they are. I also have to update any caller of PerformPlace. A test should check three things. With D set, both panel flags are set and no snap runs. With only C set, objects are snapped. After the B path runs, SavedRate is back to its previous value.